The credits panel in the main menu currently reads "Program: a puzzle game by its developers". The wording should be revised so the credit line credits the team rather than "developers" and drops the colon. It is a small presentation fix to how the game credits its makers.

The menu setup in the Player class builds the title, the two ">" highlights for Play and Credits, and a credit panel created with Make<GUITexture> at position 0, 4. That panel's object name is the credit sentence itself, "Program: a puzzle game by its developers". The request is only about wording, so I am changing that string to "Program, a puzzle game by its team" and leaving the coordinates and everything around it untouched. The title text, the highlight positions and the how-to-play splash stay exactly as they are.

Because the string goes through Make as a name and not through Text like the title and splash do, I should probably check whether the Make helper actually renders that name on screen. If it does not, the new credit will not show up either. I also want to search for any lookup that finds this object by its old name, since that would break. A check should confirm that the credits view shows the new sentence.